The XML doc comments on ParametreHTML and the method that fills the body of a message sending a sale document begin with a "(s4per)" prefix. It means nothing to readers and clutters IntelliSense tooltips. The summaries should read as plain descriptions of what each method does.

In the TOptionPort partial class, two summaries open with "(s4per)". One is on ParametreHTML, which returns the parameter's text when set and otherwise the file Fichier of the program's folder, or "" when there is none. The other is on the method that fills a message body from the HTML model's tags such as {{type}}, {{numero}}, {{montant}}, {{echeance}}, {{date}}, {{ref1}} and {{ref2}}. The marker is unclear. It adds nothing to the description and shows up in every tooltip. I remove it and keep the rest of each sentence word for word, so the documented behaviour stays the same.

This is a comment-only edit, so no code behaves differently and no new test is needed. A build should still succeed, because the XML tags themselves are unchanged. The same marker probably also appears in summaries in the other files touched alongside this one. I still need to search the project for "(s4per)" so it is cleared everywhere, not just here.